Plan elements whose cost and effort attributes were written with a dot as the decimal separator are misread or fail to load on machines where the current culture uses a comma, such as ru-RU. Reading those values should give the same numbers regardless of the machine's regional settings.

When the plan element is read, the cost and effort attributes go through double.Parse with no culture argument, so the current culture decides the decimal separator. Under ru-RU a value like "1234.5" either throws or gets misread, depending on how the dot is treated. The stored values should be culture-neutral. The comment at this spot only warns that parsing with the current culture can throw or misread, so I should check the writer to be sure the serializer writes in the invariant culture. So the read side should parse with CultureInfo.InvariantCulture to match. I'm not switching to TryParse or guessing the separator, because that would quietly accept ambiguous input where a clear format already exists.

Both PlannedCost and BaseEffort need the same fix, so the stale warning comment can be replaced. The priority attribute comes next and also needs a look to see whether it is parsed the same way. A test should set CurrentCulture to ru-RU, run PlanFileService.GetPlanInfoFromXml on an element with cost "1234.5" and effort "2.5", assert the exact values, and restore the culture in a finally block.